The xtra-hypopnea detection phase no longer compiles against the reworked stream-source API. Signal metadata such as the signal type and sampling rate now sits on the source's info object rather than on the source itself. Converting a sample position to a wall-clock time also belongs on the stream now, not on the source. Update this phase so it builds again and still feeds the hypopnea processor the same signal type, sampling rate and position-to-time mapping as before.

Right now this phase reads `inputStream.Source.Type` to set `manager.HypopneaSignalType`. It builds each `XpneaInputProcessor` from `flow.Source.SamplingRate` or `thermistor.Source.SamplingRate`. It hands `XtraHypopneaProcessor` a lambda that calls `inputStream.Source.TimestampToDateTimeOffset(p)`. Those members have moved in the source rework. The neighbouring apnea/hypopnea phase is already being switched to `Source.Info.Type` and `Source.Info.SamplingRate`, so I'll do the same here for consistency: read type and rate through `Source.Info`. For the timestamp lambda I'll call `inputStream.PositionToTime(p)` rather than reach into the source. The stream is the object the processor is attached to, and converting its own positions belongs with it. I'm assuming `PositionToTime` returns the same `DateTimeOffset` the processor expects, and I still need to check its signature.

Edge cases are few because the logic doesn't change. I do still need to confirm that `PositionToTime` treats `p` the same way `TimestampToDateTimeOffset` did, as the same units and the same origin. If it doesn't, every hypopnea event time shifts. `inputStream.SamplingRate` stays as it is. Both the flow branch and the thermistor branch need the same edit. Other phases and detectors that still touch the old source members probably need the same treatment. A test should run this phase on a short flow recording and on a thermistor recording. It should assert that the hypopnea signal type and the event start times match what the old code produced.